When the default sell price for a bond entrust is "一档价1" or "五档价1", the ticket fills the price from the ask side of the quote. A sell order should be priced from the bid side, so the prefilled sell price is currently wrong and can mislead traders.

Right now the sell-side switch maps 五档价1 to PriceValue.AskA1 and 一档价1 to PriceValue.Ask1. The price-fill code only ever builds levels from quote.Asks. It uses index 0 for Ask1 and the last level for AskA1, or LastPrice for Last. A sell default therefore reuses the buy-side ask levels. I want bid equivalents in PriceValue, BidA1 and Bid1, so that the sell mapping can choose them. The fill code then picks quote.Bids when the value is a bid variant and keeps the same index rule: first level for the "1" variants, last level for the "A1" variants. A separate code path for sells would duplicate the quote and null handling. Extending the enum keeps one path. Last and the null-quote case stay unchanged.

The ticket test has to follow this. Its expected sell prices for the 一档价1 and 五档价1 settings change from ask-derived to bid-derived values. Sell-side 最新价1 still expects 102.100. The tests should pin down which bid level each setting picks.